Once an OptionalAxesCursorDisplayCollectionItem has a native handle and no temporary storage, setting its MouseCursor changes only the managed field and never reaches the native item. The native cursor should update so that the displayed cursor matches what the code set.

Today the MouseCursor setter compares the new value with __MouseCursor__.Value, releases any earlier registration, resets Populated and updates the managed field. It sends the value only into __VCL_TMP_Storage__, and that happens only while storage exists or gets created. When a handle exists and storage is null, nothing goes to the native side, and the comment above the setter even describes this. I want an else branch that calls the native SetProperty_o_MouseCursor import with Handle and the converted value, so the live object gets the change.

The import currently takes a System.Windows.Forms.Cursor. TCursorList.NetToVclCursor probably returns the int form, which the storage path and the getter's int return both suggest, so I am changing the import's parameter to int and dropping the misleading doc comments. The comment above the setter also has to lose its sentence about sending nothing. A test should set MouseCursor on a handled item with no storage and then read the cursor back through the native getter. It should also confirm that the storage path still stores the converted value.